The structure-column dialog in Builder no longer compiles. The kind enumeration it uses, eOpType, is now shared with the Equations4 library, where its members are named otNumeric, otBool, otString and otObject. The dialog still refers to Numeric, Boolean, String and Struct. I want it working against the enumeration as it now stands, and behaving as before. The type combo should offer all four kinds, and member rows should offer the three non-structure kinds. New rows should default to numeric, and the unit cell should be locked and greyed for non-numeric members.

The dialog fills Combo_Type with four eOpType values and Col_Type with three, leaving out the structure kind so members cannot nest. Each item is displayed through value.ToString(). The new-row placeholder and rows the user adds get a numeric type. StructGrid_CellValidating compares the cell's FormattedValue with the numeric member's name. If they differ, it makes the unit cell read-only and paints it Silver, otherwise White. Every one of these spots names an enum member by its old name. The shared code, for example TPropertySet, now defaults to eOpType.otNumeric and reads and writes Type by enum name. That is why these references cannot keep the old names.

The fix is a plain rename at each use. Numeric becomes otNumeric, Boolean becomes otBool, and String becomes otString. Struct becomes otObject, which is probably the structure kind under its new name; I should confirm that against the enum. I could map the values to friendlier display texts. But the validator compares displayed text with ToString() of the numeric member. Keeping display and comparison both on ToString() keeps them in step without a lookup table. The cost is that users now see the prefixed names in the combos, which I accept for now. The comment about the structure type being left out still holds, since otObject stays out of the member list.

Other places probably still need a look. Any other Builder code using the old names needs the same rename. Library files that were saved with old type names will fail Enum.Parse in TPropertySet. A test should check four kinds in Combo_Type and three in Col_Type. It should check that added rows and the placeholder get otNumeric. Finally, choosing a non-numeric member should lock and grey its unit cell, and choosing numeric should unlock it and turn it white.